After changing settings in the settings window and closing it, the main window only refreshes its background. A changed toolbar icon size or software font does not show until the program restarts. Closing the window should apply all the saved display settings right away.

The FormClosed handler for this settings form calls only Launcher.Program.MainWindow.SetBackground(). The toolbar image size and the software font are also saved to DisplayInfo, but nothing reapplies them on close. It is also unclear whether the in-memory display data matches what was just saved, because the panels write to the database. A new test expects that, after the toolbar option is saved and the window closed, the first toolbar item's TextImageRelation is ImageBeforeText straight away, without restarting the program.

So on close I first call Utils.ReadDisplayInfo() to reload what was saved. Then I call SetBackground, SetToolbarImageSize and SetSoftwareFont on the main window. Rereading once in the handler is simpler than having every panel push its values into memory. The order matters because each setter probably reads Utils.DisplayData. If the user closes without saving, the reread just reloads the unchanged values. A test should open the window, save the toolbar option, close it, and check the toolbar at once.